When a locator is opened for editing in the details pane, a trainable locator's dialog has no document set to train its knowledge bases on. It gets nothing even when one is open in the designer. Training from this pane should use the document set currently open in the designer.

The pane embeds the locator dialog as a borderless child form inside a WindowsFormsHost. It then calls LocatorDialog.Start with the project, class, an empty list, the locator and the viewer, and passes null as the last argument. That last argument is the document set, so a trainable locator's dialog never sees the documents the user has open and has nothing to train against. The pane has no document set of its own. The simplest source is the project builder view model, which I can get from ServiceLocator as IProjectBuilderViewModel, and then follow DocSetManagementViewModel.ActiveDocSetViewModel.DocumentSet.

Two steps in that chain may be missing. The service may be unregistered, for example in tests or tooling, and no doc set may be active. I use null-conditional access so that either case still passes null, exactly as today, and non-trainable locators keep behaving the same. I still need to check that LocatorDialog handles a null set for trainable locators. A test should pin down that the active set reaches the dialog and that nothing throws when there is no view model or no active set.